Removing one handler from a subscription's ValueChanged event currently drops every other listener and ends the server subscription. So when one view stops listening, others sharing the entity, such as the shell's header tracking an open position's profit and loss, stop updating. Removing a handler should detach only that handler, and the subscription should end only when the last listener is gone.

Today the event's remove accessor ignores the handler it is given. It schedules UnsubscribeIntention on TaskFactory.CreateAndRun, and that method calls SubscriptionManager.Unsubscribe(Entity) if _subscribed is set, clears _subscribed and nulls _valueChanged outright. Any one consumer unsubscribing therefore silences every other consumer of the same subscription object. That is probably why the header stops following prices once some other handler detaches.

I'll pass the removed handler into UnsubscribeIntention and subtract only that one from _valueChanged. If handlers remain, I return early. Only when the delegate becomes null do I unsubscribe from the manager and reset _subscribed. I'm keeping the work on the background task as before rather than doing it inline, so the threading behaviour of remove doesn't change. Removing a handler that was never added still ends the subscription if no handlers are left. The add path, and whether it re-subscribes after _subscribed is reset, still needs a look. A test should have two handlers, remove one, and check that the other still receives changes. The header test that waits for several distinct FirstValue readings covers the practical case.